Postal codes with leading zeros come back mangled: "01234" turns into "1234". In the web service response model, an empty CodigoPostal element also breaks deserialization. In the Conductor model, non-numeric input silently becomes "0". Postal codes should be kept exactly as received, leading zeros included.

In the response model, CodigoPostal is declared as int, just like Estado and Id. The XML serializer therefore parses the element as a number. An empty element throws, and a value like "01234" loses its leading zero. The Conductor class has a related problem. Its DomicilioCodigoPostal setter runs the value through int.TryParse and stores result.ToString(). Bad or null input comes out as "0", and leading zeros are dropped. Both paths treat a postal code as a number when it is really an identifier made of digits.

I'll change CodigoPostal to string and make the Conductor setter store the value as given. I'll correct the doc comments to match. Estado and Id stay int, so the empty-element problem remains for them. Any callers that did arithmetic or int comparisons on CodigoPostal need a look.

Tests should pin down four cases. "01234" survives deserialization. An empty CodigoPostal no longer throws. The Conductor setter keeps leading zeros and non-numeric text. Null assigned to the Conductor setter is stored as given, not turned into "0".